The adjacent-rings display settings data package can only be filled from a settings object through its shared factory, unlike the other display-settings packages that are getting a direct constructor. I want to build a package straight from an AdjacentRingsReportItemDisplaySettings, with a Nothing argument giving an empty package, so every package is created the same way.

AdjacentRingsDisplaySettingsDP today is a bag of properties: ShowAdjacentRings, ShowAdjacentRingId, PositionAdjacentRingId, the tolerance, the hole and reference-line styles, the label style and a few flags. I want a constructor taking the settings object that copies each value across. The plain values copy directly. The nested styles go through LineStyle2DP.GetDataPackage for AdjacentRingsHoleStyle and AdjacentRingReferenceLineStyle, and TextStyleDP.GetDataPackage for AdjacentRingHoleLabelStyle. That matches how the sibling packages build their nested parts, rather than reaching into style internals. A Nothing argument returns early, so the package keeps its property defaults. I still need to check that those style factories accept a Nothing style.

In VB, declaring any Sub New removes the implicit parameterless one, and the serializer needs that one. The sibling classes each declare an explicit empty Sub New for this reason. I need to confirm this partial class already has one elsewhere, and add it if not. Any existing shared GetDataPackage could later delegate to the new constructor, but its behaviour must not drift. A test should check that a package built from a populated settings object matches what the factory produces, field by field. It should also check that Nothing yields defaults and that deserialization still instantiates the class.